The range filter's two sliders constrain each other wrongly. When the minimum or maximum value changes, the other slider's limit is set from the slider's old on-screen position instead of the new range. The max slider's lower bound or the min slider's upper bound can then be stale. That can stop users from picking a valid range and leaves the slider widths out of step with the actual range.

In the handler that reacts to a new minimum, I set m_maxSlider.minValue to m_minSlider.value plus 0.05. Only after that do I push ViewModel.PropertyRange.x into the min slider with SetValueWithoutNotify. So the constraint comes from the old slider value. The max case mirrors this: m_minSlider.maxValue comes from m_maxSlider.value before that slider is updated. A range set from the view model, an input field, or a reset therefore leaves the partner bound one step behind. The RectTransform width, which is computed from these bounds, is wrong as well. I could reorder the statements so the slider is set first. Taking the bound straight from ViewModel.PropertyRange.x or .y is clearer, though, and does not depend on statement order or on clamping done by the slider itself. The 0.05 gap stays as it is.

The sibling inspector has the same pattern through IColorSetProvider.PropertyRange, so it needs the same fix. Tests should pin down the exact bounds after a range change. For 0.2 and 0.6, the max slider's minValue should be 0.25 and the min slider's maxValue 0.55. A reset should move the bound back, so a minimum of 0 gives a minValue of 0.05. Input fields should update it too.